The main form's code carries a set of misspelled identifiers: the Excel output control field (msExelFileSave), the Access control field (msAcess), the father-name checkbox (chkFatherNmae), the duplicate-stopping group box (gbStopDublicate), the server e-mail info button (btnserveremailinof), some checkbox event handlers, and the helper that saves resume data to Access (saveMsAcess). These make the form hard to search and easy to get wrong when adding code. Every one should be spelled correctly and consistently across the form and its helpers, with no change to what the form does or saves.

Right now the form picks an output target from cmbOutPutOption. For every option it positions the msExelFileSave control at a fixed location and size, adds it to outboxBox, records selectedControl and calls DisableAll. ClearSelectedControl removes whichever control matches selectedControl, including msAcess for "Ms Access". The settings save writes chkFatherNmae.Checked into the "chkFatherName" app setting, savemsaccess forwards to WriteResumeData.saveMsAcess, and saveexcel forwards to msExelFileSave.SaveExcel. None of this is broken at runtime; the problem is that the names are misspelled. Searching for "Excel" or "Access" misses the fields, and the checkbox name no longer matches its own settings key.

The cause is spelling mistakes that have been copied into the field declarations, the designer code and the event handlers. Because FrmMain is a partial class spread over several files, one misspelled field shows up in many places. I want to rename each identifier everywhere it appears in one pass, so the class always compiles against a single name. I don't want to add correctly spelled aliases next to the old fields. That would leave two names for one control, and it would not fix the designer.

What has to change together: the field declarations (msExcelFileSave, msAccess, chkFatherName, gbStopDuplicate, btnserveremailinfo), the designer's creation, layout and Controls.Add calls, and every use in this file and the sibling partial file. The handler methods chkNatility_CheckedChanged, chkFatherNmae_CheckedChanged, chkskillSegration_CheckedChanged and btnserveremailinof_Click are being renamed. The `+=` event wiring in the designer probably refers to them by name, so it must be updated too, or the build breaks or the handler silently stops firing if the wiring is dropped. The skill handler is renamed to match its checkbox field, chkskillSegrigation. I'm renaming the handler to the field's existing spelling rather than renaming the field itself in this pass. WriteResumeData.saveMsAcess lives in another class, and I call it as saveMsAccess, so that method's definition has to be renamed as well. I still need to check for any other callers of it.

A few things must stay the same. The app setting keys are string literals ("chkFatherName", "chkSkills" and so on) and are already spelled correctly, so existing config files keep loading. The selectedControl strings and the combo box texts they are compared against are also literals, and I'm leaving them alone. The same goes for the Point and Size values passed to Location and Size. The `// btnserveremailinfo` comment and the #region name follow the renamed button, but they have no effect on behaviour.

Edge cases I'm watching for: a reference to an old name left in a file I haven't opened, which the compiler will catch. A designer resource (.resx) entry keyed on the old control name, which might quietly lose an image or setting rather than fail, so the form's resources need a look. Reflection or string-based lookups of control names, which I should grep for, though I'd guess there are none. The generic field names sugar, sqlData and odbcdatabase are not misspelled, so they stay as they are.

A check should pin down four things. The solution builds with no remaining uses of the old spellings. The form opens in the designer. Toggling the father-name, nationality and skill-segregation checkboxes still runs their handlers. The server e-mail info button still opens the MultipleEMail dialog. A settings round trip should confirm that a checked father-name box is saved as "True" under "chkFatherName" and restored on the next load. Choosing "CSV File / XML Data" or "Ms Access" should still place and later remove the right control in outboxBox.